When the calculation API answers with an error status, such as a 404 for a wrong address, GetResult still tries to read the error body as a CalculationResult. Callers cannot tell a failed request from a real result. Failed requests should surface as an HttpRequestException instead.

Right now GetResult creates an HttpClient and a StringContent holding the serialized entry, then posts to BaseUrl. Whatever comes back, it reads the body and deserializes it into result, without ever checking the status code. So a 404 or 500 body is turned into a CalculationResult, which is probably empty or partly filled, and that looks like a valid answer. The client, the content and the response are also never disposed.

I'll call EnsureSuccessStatusCode on the response before reading it. That raises HttpRequestException, which fits better than checking IsSuccessStatusCode and quietly returning an empty result, because callers need to see that the call failed. I'll also wrap the client, the content and the response in using blocks. The existing catch(Exception ex) still needs a look: the exception has to propagate to the caller, so it must rethrow. The test should point BaseUrl at a path that doesn't exist on the running service and assert that GetResult throws HttpRequestException, while the earlier happy-path assertions still pass.